The trade manager no longer builds against the caches, stores and helpers it talks to. Their members now have new names, and the per-instrument lot data comes from a different instrument type. Because of this, the manager cannot collect order groups, account operations or external links, cannot look up indicator modules, cannot compute the minimum amount and lot step per instrument type, and cannot subscribe to the cache events it relays. The manager should work again against the current names, with the same behaviour as before, so that trading, alerts, counters and instrument-type settings keep working.

Many of the calls this manager makes into its collaborators still use names those types no longer expose. Here is what it does now. It gathers order groups from each data cache's OrderCache.Groups. It reads HasSingleItem on the strategy info to decide single-vendor mode. It flattens TradeLogCache.Operations for account operation records. It resolves indicator modules through ModuleStore.FindModule. It reads saved instrument-type settings through Charting.DynProperty.GetPropertyValue. It also subscribes to a set of cache events: OperationInfoReceived, CommissionPlanReceived, Loaded, CountChanged, CountNotified and MessageIdReceived. None of that is wrong in intent. The members have simply been renamed, so the fix is to point each call at its new name and leave the logic alone.

Most of these are one-to-one renames. Groups becomes SortedGroups, HasSingleItem becomes IsSingle, Operations becomes Items, FindModule becomes GetItem in both overloads, GetPropertyValue becomes GetValue, and GetExternalLinks becomes GetSortedLinks. The event subscriptions move to ItemChanged, PlanUpdated, Changed, SignalCountChanged, UnreadCountChanged and MessageMarkedRead. The delegate types stay the same: AccountOperationHandler, Action<CommissionPlan>, Action, EventHandler<int>, Action<int> and Action<string>. So the existing handlers attach unchanged. The only thing I still need to confirm for each new event is that it fires in the situations the old one did. MessageMarkedRead especially sounds narrower than "message id received", and OnMessageId should still get the id it expects. Changed on CommonCache may also fire more often than Loaded did, and OnCommonCacheLoaded should probably tolerate that.

Two of the renames hint at ordering. SortedGroups and GetSortedLinks probably return their items in a defined order now. The manager appends them per cache into one list, so the combined result is only ordered within each cache, not across caches. That matches what it did before, when no order was implied, so I do not re-sort here.

The minimum-amount and lot-step pass needs more than a rename. It currently casts each instrument from GetInstruments to OrderTypes.NumberFormatter, reads AmountStep, and calls InstrumentLimits.GetMinimalAmount. The lot data now lives on Trading.Orders.CachedInstrument, with LotStep and Trading.Orders.LotLimits.GetMinLots, and the listing call is now GetInstrumentsByType. I will change the dictionary's value type, the cast and both reads. The comparison logic stays as it is. A candidate minimum replaces the running value only when it is positive and below the current one, and the step does the same. Both start at 1 and only ever shrink. The hard cast keeps its existing behaviour: any instrument that is not a CachedInstrument throws and ends the update for all types. The comment above it still names NumberFormatter. I should check whether it needs rewording so it does not mislead.

Other changes in this area adapt other code to the same renames, for example a new order-book view over the data caches' OpenOrdersCache. Anything else in this class that still uses an old name will surface when I build. I will also check that nothing else subscribes by the old event names and then never detaches.

For tests, I want coverage at a few points. Single-vendor mode should still be detected when the strategy has one item. The combined groups, account operations and links should contain every cache's entries. Each relayed event should reach its handler after the cache raises it under the new name. For instrument types, a test should use instruments with mixed steps and minimums, including zero values that must be ignored, and check that the smallest positive minimum and step win, with 1 as the default when none are smaller.